When the backup step of ReplaceWithBackupAsync fails partway, for example on a file it cannot copy, the rollback still runs from the incomplete backup. The update should fail cleanly, leave the existing installation and its saved data untouched, and leave no half-made backup folder behind.

Today the catch block in UpdateService calls Rollback whenever the backup folder exists. If CopyDirectory throws while building the backup, the folder exists but holds only part of the installation. Rollback then restores the destination from that partial copy, even though the destination was never deleted. That can lose data, such as anything under Data that the copy never reached. The flag I want is whether the backup finished, not whether its folder exists. So I set a local backupComplete right after CopyDirectory returns. I roll back only when it is true. Otherwise I delete the partial backup and leave the destination alone, since step 2 has not run yet.

The test needs a backup that fails early. A broken symbolic link at the top level of the destination probably does this, because top-level files are copied before folders. The test expects an IOException and checks that Data/save.txt still reads "old". It also checks that the root holds only the destination and source folders, so the partial backup has been cleaned up.